The Vertex tax calculator's "Version" setting names a dropdown control type that the settings control-type enum does not seem to offer, so the plugin probably fails to build. It should build, and administrators should still pick the Vertex API version from a drop-down.

Today the ClientVersion property on the Vertex settings class has a SettingsField attribute with ControlType set to SystemSettingControlType.DropDownList. I think the enum names its drop-down member Dropdown, and the compile error would come from that mismatch. I still need to check the enum to confirm this. Until this file compiles, nothing else in the Vertex plugin can be built or tested, including the V70 client and the new pipe that calls the service.

The simplest fix is to use the member that exists. I could add a DropDownList alias to the shared enum, but that changes a core type for a single caller. Everything else on the property stays as it is: display name, description, IsGlobal false, PossibleValuesForEnum over VertexTaxClientVersion, and the V70 default. A check should confirm two things. First, the project builds. Second, the Version setting still renders as a drop-down that lists the VertexTaxClientVersion members and defaults to V70.